The New Mexico state return screens and summary expect some shared state-helper routines that the shared helper class does not provide. These cover counting the federal bank accounts the return allows states to use, recording state refund or payment details, and building tooltips for state input boxes. Without them, the New Mexico return cannot be reached from File My Return's state grid. Provide these helpers so the state return loads and works.

The shared class in NorsaVo.TalviRel already holds many state routines as no-op or trivial stubs, such as fnStateAllocationIncAdj and FederalStateComparison. The New Mexico control and its screens, like the RPD-41281 form, call three more members that do not exist: one to count the federal bank accounts marked for state use, one to track state banking and refund information, and one to build a tooltip for an input box. I want real behaviour where it is cheap and a stub where nothing needs it yet. fnFederalBankInfoExists adds the row counts from ind_tax_refund_owe and from form_8888 where state_use_ind='1', using XMLConnect.XMLQuery like the rest of the code. fnStateTooltipTxt returns an UltraToolTipInfo built from the given text with the default image and no title. fnStateInformationTrack stays an empty stub, matching its neighbours.

One edge case is an empty return. With no rows in either table the count is zero, and callers probably read zero as "no federal account to offer". A test should check the count on a return with and without state_use_ind rows, and that the New Mexico return opens from the state grid without a missing-member failure.